The XML doc comments and closing-brace comments on this form's button handlers open with a leftover "[...]" before the Japanese description. This covers the file-selection form's browse (参照) and check (チェック) button handlers. The placeholder adds nothing and makes the comments look unfinished. The comments should read cleanly and match the style used in the other forms of the check tool.

In this file-selection form, the summary for the browse handler, which sets txtFilePath.Text from ofd.FileName, starts with a stray "[...]". So does the summary for the check handler, which opens a DisplayResults dialog with txtFilePath.Text and rbtnBAH.Checked. Each handler's closing-brace end comment has the same prefix. Apart from the placeholder, the descriptive text in parentheses already names the right button, so I only need to delete the prefix. The wording stays as it is. Both places have to change for each method, because the summary and the "終了" end comment mirror each other, and they should stay word-for-word paired.

I'm doing the same cleanup in the processing-form OK handler and in the results form. The results form needs more than removing the prefix: some of its labels there are wrong, such as an empty "（）" and a "エラーxml出力" that is really the CSV/error-list export, so those get corrected. This form needs no such fix. The change is comments only, so behaviour does not change and there is nothing to test. A build is enough, plus a search of the project for any remaining "[...]" prefixes.